Stream wrappers in the Streams namespace that implement BeginRead/BeginWrite can only carry the caller's callback and state through an async operation. The byte array, offset and count of the original request are lost by the time the inner operation completes. Each wrapper needs to get them back to finish or continue the call.

Today AsyncDataBase holds just the callback and the state, and the IAsyncResult type keeps one of these in its ad field. A wrapping stream, such as a compressor placed in front of a socket's NetworkStream, often has to resume after an inner read or write finishes. It might copy into the caller's buffer at the right offset, or track how much of count has been handled. That data has nowhere to live. Such a stream could keep it in its own fields, but that breaks when operations overlap. I'd rather tie it to the specific operation.

So I'm adding a subclass of AsyncDataBase that also holds buffer, offset and count as readonly fields, passing callback and state to the base constructor. Code that only knows about AsyncDataBase keeps working, because the result type calls ad.callback through the base. Streams that use it probably need to cast ad back to the subclass, which is worth a look in those stream classes. A test should check that the constructor keeps all five values and that a Begin/End round trip hands back the same buffer, offset and count.